The utility master business class no longer lines up with the shared enumerations. It still tests the update mode against its own "add" name and refers to the statistics enum without its containing class, while other business classes are being moved to one common set of insert/update names and to the qualified statistics enum. The class should build against those shared definitions and keep behaving as it does now: the same insert and update paths, the same history entry for new records, and the same service-type description lookup. Callers should be able to use one vocabulary across all master classes.

Right now this class decides its add path by comparing UpdateMode with DataUpdateEnum.Add in three places. The first condition, together with rsMain being Nothing, triggers the reload of rsMain. The second appends a new row. The third writes the single account-number history entry and defaults the public CorrectedBranchCode to 9999. It also calls gStatisticsDescr with the bare spStatictics.spUProd twice: once when a record is loaded and once in IsValid, so the description follows a service type the user has just changed. Each master class seems to have grown its own name for the same modes. The neighbouring classes use CBSAdd, NewEntry, AddMode and daAdd for add, and ModifyMode and daEdit for edit. Those classes are switching to Insert and Update, and to spStatictics reached through iEnumClass. This class has to follow, or it probably will not compile against the shared enum.

I could keep a per-class alias in the enum so that Add still resolves, or add a file-level import so that bare spStatictics works again. Both would keep the scattered vocabulary alive, which is what the consolidation is meant to remove. So I will switch to DataUpdateEnum.Insert and write Enums.iEnumClass.spStatictics.spUProd out in full, the same way bDocumentMasterMapping and bDPClientMaster do. The odd spelling "Statictics" is the enum's real name, so it stays.

This is a rename only. The existing handling of rsMain and Rows(0) is untouched. Still, some callers may pass DataUpdateEnum.Add into this class, or pass the mode as a raw integer, and those need a look. I have to confirm that Insert carries the value those callers expect, because otherwise the add branch would silently stop firing. A test should check three things. First, an insert-mode save still appends a row, writes exactly one history entry and applies the 9999 default branch. Second, an update-mode save skips both of those. Third, ServiceTypeDescr resolves to the same description after a load and after IsValid.